`ToBytes()` on SNMP values is meant to give the octets of octet-string values. Today integer-type values answer it too, with two's-complement encodings. That reads as real data and misleads callers. `SnmpCounter64` also accepts values up to the full unsigned 64-bit range, beyond the bound `LeafSyntax` gives Counter64. Non-string values should plainly refuse `ToBytes()` with `NotSupportedException`, and Counter64 should accept only 0 to long.MaxValue.

Right now the integer value classes in this file, including the Unsigned32 one and `SnmpCounter64`, override `ToBytes()` and return `integerBytes(value)`. That helper produces the shortest big-endian two's-complement octets via BigInteger. `SnmpCounter64` keeps a `ulong`, has both a `ulong` and a `long` constructor, and rejects negatives with "Value out of range 0..18446744073709551615". That lets a Counter64 hold numbers past the long.MaxValue bound that `LeafSyntax` assigns to the type. The encodings make `ToBytes()` look meaningful for every type, when only the octet-string values have octets in a user-facing sense. I would rather drop the overrides here than fix each one. The base `SnmpVar.ToBytes()` becomes virtual and throws `NotSupportedException` with "<TypeString> has no octets". The string classes keep their overrides, and everything else inherits the refusal. `integerBytes` then has no users and goes.

For Counter64 I store a `long`, remove the `ulong` constructor, and change the message to "Value out of range 0..9223372036854775807". Callers of the `ulong` constructor will stop compiling, so they still need a look. Any value above long.MaxValue can no longer be represented, which is intended. Tests should pin these cases:
- `ToBytes()` on the integer types throws `NotSupportedException` with that text.
- `SnmpCounter64(-1)` throws `SnmpException` carrying the new range.
- `SnmpCounter64(long.MaxValue)` is accepted and prints as plain decimal.
- String values still return their octets.